In the table-building loop, the row index for data rows is a single-letter variable, `r`. It sits next to the column counter `j`, and it is easy to misread which index each one is. Give it a descriptive name so the row-placement logic reads clearly. Behaviour must stay exactly the same.

The loop over Rows places each cell with tableLayoutPanel1.Controls.Add(cell, j++, r). It then adds an AutoSize RowStyle and increments r. The comment above explains that rows 0 and 1 hold the title panel and row 2 holds the headers, which is why r starts at 3. The name r says nothing on its own, and since the column index is the equally terse j, a reader has to work out which argument is the row. I'll rename r to row, which matches the comment's wording and the Controls.Add parameter it feeds. I'm leaving j alone to keep this change focused.

This is a pure rename. The starting value of 3, the increment after each data row, and the use in Controls.Add all stay as they are. I need to check that no other local in the method is already named row, so the new name doesn't shadow or collide with anything. A test doesn't really apply. At most, the same rows should render in the same grid positions, starting at row 3.